When a file definition is exported to XML, DECIMAL and PDECIMAL fields get a "places" attribute that repeats the field's size rather than its number of decimal places. For example, DECIMAL(7,2) should export places="2". The export should report the real places so the XML describes the field correctly.

In the XML export, DECIMAL and PDECIMAL share one branch. It writes "size" from PROP.Size. Then, for type names ending in L, it writes "places" from PROP.Size as well, so the decimal count is lost. The comment claims only PDECIMAL ends in L, which is wrong, because DECIMAL does too. Its remark that places repeats the size describes the bug rather than anything intended. The fix reads PROP.Places for the places attribute and corrects the comment. I keep the EndsWith("L") test, which still sends STRING, CSTRING and PSTRING down the picture branch only when their name starts with S.

The test fixture's FieldDecl always returns 0 from GetPrecision, so the test needs a settable precision. I'll add a file with DECIMAL(7,2) and PDECIMAL(5,1) fields and assert that their exported places read 2 and 1, distinct from their sizes.